The tracking business layer sends several notification emails: task messages, expiry notices and state changes. Each one checks every address before adding it to the To or CC list. Today those checks call the old Privenex.Util validation routine, while the same code already gets its users, groups and current login from the TalsaNia data layer. I want all these address checks to use the email validation that the TalsaNia layer provides, so there is one rule for what counts as a valid address. Which addresses get accepted must not change: malformed entries are still skipped quietly and do not break the send.

Each mail-building routine in this class does much the same thing. It takes a comma-separated CC string, loops over the tokens, and skips blank ones with the Trim().Length > 0 test. It asks Privenex.Util.Validation.isValidEmail whether the token is an address. Only then does it build a MailAddress and add it to mail.CC, or to mail.To in two places. The same guard also covers users from TalsaNia.Dao.UsuariosDA.SelectByGrupoid, for the logged-in user's group, the state's group and group 0 for administrators. It also covers the client address in est1.eMail and est1SEV.eMail. The check matters because the MailAddress constructor probably throws on a malformed string, and one bad address would then stop the whole message.

What I need is consistency. This class already goes to TalsaNia.Dao for Usuarios, Factory and the user lists. Other parts of the solution are also moving off the older shared pieces: a form is dropping Privenex.Util.Enumerate and switching its AccesosPerfiles from Generica.Dao to TalsaNia.Dao. Keeping a second email validator in Privenex.Util means two rules that may drift apart. So every isValidEmail call in the file should go to TalsaNia.Dao.Helper.HelperValidation instead.

I will write the calls fully qualified rather than adding a using directive. The file already names TalsaNia.Dao types in full everywhere. A new using could also make the bare name ambiguous next to the Privenex namespaces this file imports, and I have to keep the Privenex.Util imports anyway for logging. I also considered dropping the check and wrapping each new MailAddress in a try/catch. That would change the control flow in about a dozen places and hide other failures, so a one-for-one swap of the predicate is the smaller and clearer move. Every surrounding branch, the trimming and the CC or To target stay as they are.

The real risk is that the two validators disagree. Before relying on the swap I need to read HelperValidation.isValidEmail. I want to know whether it handles null, because usuario.Email, admin.Email and est1.eMail can probably be null or empty, and the user-list paths have no Trim guard before the call. Like the CC-token paths, the est1.eMail and est1SEV.eMail paths already call Trim before validating, so a null there would fail before any validator is reached. I also need to know whether it trims surrounding spaces, since tokens from a Split can carry a leading space. Finally, I need to know whether its pattern is stricter or looser than the old one. A stricter rule silently drops recipients. A looser one lets strings through that MailAddress may then reject with an exception.

Beyond this file, I still need to search the rest of the business and UI projects for remaining Privenex.Util.Validation calls and decide whether they move as well. I also have to confirm that this project references the assembly that holds TalsaNia.Dao.Helper. That is probably already true, since TalsaNia.Dao types are used throughout, but the helper namespace must actually be reachable.

A test should check that the new validator gives the same answers as the old one for typical inputs. That means a plain address, an address with surrounding spaces, one with no at-sign, one with no domain, an empty string and null. It should also build a message from a CC string that mixes valid and malformed tokens, plus a group containing a user with an empty email. It should then assert that only the valid addresses end up in CC and that no exception is raised.